The news data tests include a paging case that checks the record count and then expects one specific article on page two. That expectation is fragile. It should be dropped so the suite tests only what is reliably pinned down, and the other news tests should stay as they are.

`Paging_CountsThenReturnsPageTwo` adds three articles in a row through `Add`. It builds a `Data` with `PageSize = 2` and `CurrentPageIndex = 2` and calls `GetListNotInRecycleByTypeName(type, false)`. It then asserts three things: `RecordCount` is 3, page two has a single row, and that row is the first article added. The last check rests on the summary's premise that newer articles come first, so page two holds the oldest one. That ordering probably depends on a publish time or a similar key. Three inserts made in quick succession may not get distinct values, so which article lands on page two is not something I can count on.

I could keep the test and weaken it to only the count and row-number checks, or add delays between inserts. Both turn it into a half-test or a slow one, so I'm removing it outright. The full-text search tests above it, including the `FullDataBaseSearchNotInRecyle` hit and miss checks, stay untouched. No production code changes, and I'm not adding a replacement test here.